On a domain-joined machine where none of the Win32_NTDomain rows match the computer's Domain value, building the domain info fails instead of returning a clean "no domain info" result. Callers already treat null as "no domain info", so this case should return null too.

GetDomainInfo queries the computer system for its Domain, then picks a Win32_NTDomain row whose DomainName matches it, compared case-insensitively. There is also another condition in that match that I'd check. The chosen ntDomain is then read to populate a new DomainInfo. If no row matches, ntDomain is null, and reading values off it probably throws a NullReferenceException. I don't want a fake DomainInfo with empty fields, because callers already treat null as meaning no domain info. So I return null as soon as the lookup finds nothing, and I extend the summary comment to list this third null case.

Other approaches exist, such as falling back to the first row or throwing a clearer error. Both would hide the mismatch or break callers, so null is the right choice. A test should stub the WMI results with a domain name that no Win32_NTDomain row matches and check that the method returns null without throwing. A second test should show that a case-differing match still returns populated info.